The enemy extras band from x = -350 to -300 holds only the sentinel today, so the level has no ambush anywhere: no fight that starts by itself when the player walks in and shuts them in until it is won. We want one in that band. When the player comes near the floor's end, a wave with a single walker should start and a gate at the band's right edge should close behind the player. Once the walker is dead, the gate should open again. This exercises the graph-driven fight path, which nothing in the level uses yet.

Right now the extras builder makes one thing, the sentinel. It builds the sentinel's body, places it at SentinelX, adds its knockback gravity damper and shockwave, and sets up an aggro trigger AggroToNeutral whose onFirstEnter fires the shockwave. I'm going to split Build into BuildSentinel, which keeps that code as it is, and a new BuildAmbush. That keeps the two pieces apart and leaves the sentinel untouched.

The ambush is a Fight. It is not a shrine trial, so nothing but its own graph should ever begin it. There's an obvious shortcut: reuse the sentinel's trigger-and-persistent-call approach and start the wave from an onFirstEnter. But the ambush also has to close a gate and then reopen it when the wave is cleared. That is a small state machine, so I'll put an FSMOwner on the fight and hand it AmbushGraph.Create. The graph waits in Wait until the eyes see the player, using EnemyPatrolGraph.SeesPlayer. In Fight it runs StartWave and ToggleGate. It moves to Cleared on CheckWaveKillCount with a count of 1, and there toggles the gate again. The wave comes from ArenaPart.Wave and holds one walker at AmbushWalkerX. The eyes are a child object 20 units up.

Since ToggleGate flips the gate's state, the gate has to start open. I'll build it with GatePart.BuildGate, name it AmbushGate so it can be found, and set startClosed to false. The order of setup matters too. I'll create the Ambush GameObject inactive, add the fight, the wave child, the eyes and the FSMOwner with its graph, and only then activate it. That way the owner never starts before its graph is assigned. The gate sits at -302, which is inside the band's right edge at -300. The eyes sit at -385 and see 30 units. The constants are public so tests can position the player.

The test starts the level and checks that the AmbushGate collider is disabled, meaning the gate is open. It then puts the player 20 units right of the walker, waits, and checks that the gate is closed. Finally the player turns left and attacks until the walker dies, and the test checks that the gate is open again. I still need to confirm that four hits of the attack button are enough to kill a walker.